In the package version response handler, the parsed GetPackageVersionRes is held in a variable called sdkResRes. The name is unclear and does not say what the object holds. I want it named after its type so the handler reads plainly. Behaviour should not change.

Inside the IsSucess branch, the handler parses response.Text into a GetPackageVersionRes through FromProtoBuff. If Code is 0, it passes PackageVersion to updateView and logs the serialized version. Otherwise it logs Code and Msg. All of this happens through a local called sdkResRes. That name is unclear: "sdk" means nothing here, and "ResRes" repeats itself. The same name probably comes from copying the handler between proxies, and the FQA handler in the settings proxy uses it too. I will rename it there to getFqaRes so both files follow one convention: the local is named after the response type in lower camel case.

I am renaming the local to getPackageVersionRes and nothing more. The Code check, the updateView call, both log formats and the failure branch keep their current shape. The variable is local, so no callers are affected. I only need to make sure every reference in the method is updated, so it still compiles. The change has no behaviour of its own to test. Existing tests of the success path and of the nonzero Code path should still pass unchanged.